Several side-menu entries do nothing when tapped: Add Product, Unsent Orders, All Products, All Products with images, and Add to Cart. Reps need these screens to browse products, build carts, and reopen saved unsent orders. Make each entry open its screen.

Today the menu handler switches on item.EnumMenu. NewOrder gets special handling, and everything else falls to CreateView, which maps a menu entry to a View for the content grid. CreateView knows Inventory, OrderGuide and a few others, but returns null for UnsentOrders, AllProduct, AllProductWithImg and AddtoCart. When it returns null, nothing shows. AddProduct has no handling either. The view models behind these screens now exist, so the menu wiring is the piece still missing.

Add Product is a standalone form rather than a grid panel, so I push it onto m_page.Navigation instead of putting it in the content grid. The other four go into CreateView. Unsent Orders, All Products and Add to Cart get MenuGrid passed in, probably so they can swap their own child view in place; opening an unsent order in the cart is one case. Add to Cart also gets its menu name as the source page. A test should tap each entry and check that the expected view appears, or that a page is pushed for Add Product.